After a pinch-zoom on the camera, resetting the camera no longer frames the avatar at its usual distance. The pinch overwrites the value the reset relies on, so a reset afterwards puts the camera at the wrong place, apparently the wrong side. Resetting after any zoom should restore the original framing. A pinch should still zoom relative to the camera's current distance.

Right now OnStartScale saves the current local z of cameraDistance into initialDistance, which is a negative number. OnScale then divides that value by the pinch factor and clamps it between -maxDistance and -minDistance. The problem is that the reset path uses the same initialDistance field and expects it to hold the positive default of 8. The existing comment even says the reset value is positive. So once a pinch has started, the field holds a negative z and the reset uses that instead of 8. This is the cause.

I'm giving the pinch baseline its own field, initialScaleZ. OnStartScale writes to it and OnScale divides it, so initialDistance stays untouched for reset. I considered flipping the sign back after the pinch, but that is fragile. Two values with different meanings shouldn't share one field. The clamp is unchanged, so pinching out still stops at -30.

A test should pinch in and check that z halves. It should then pinch out to the clamp and check -30. Finally it should call API_ResetCamera and check that z returns to the framed value from before the pinch.